The LogicTree source file carries a pile of using directives that nothing in it references. The same unused-import clutter sits in several neighbouring network, tag and control files. The unused directives should go, so the files read cleanly and produce no IDE warnings or misleading dependencies.

This file in the LogicTree namespace imports namespaces such as GALVETIX.Tree.View.Forest, GALVETIX.Time.Durations, GALVETIX.Common.Extensions, the Watch.Common.DefaultModels namespace, the Tags.Other namespace and the XTree.Generator.Watch namespace. The code that remains probably uses none of them. The directives that stay are System, Tags, the TreeCollection model and its Interfaces, the StructureV2 filter conditions, and XTree.Generator. Removing a namespace import changes no behaviour, but it can break the build if some type still resolves only through it, or if an extension method comes from it. Extension methods are easy to miss by eye, so I rely on the compiler after the cleanup rather than on reading alone.

The same sweep covers the tag classes that import Tags.Attributes without needing it, the ObjectTreeConfig control, and a file importing map and time namespaces. Unrelated to imports, IsItemOnServer in the tags code switches its removed-item check from ConnectionStatus.Removed to ConnectionStatus.NotOnServer, which is a real behaviour change. No test is needed for the import removals themselves; a clean build is the check.